When a bar uses an end-bend style or bar-size combination that the bend allowance lookup does not list, the calculated total length comes out one unit short for every such bend. This happens because the lookup's "not listed" result of -1 is added straight into the sum. It affects shapes 4, 9, 17, 18 and 33. The result is undercut bars and wrong cut lists. An unlisted style or size should add no allowance, so the total is simply the sum of the straight legs and slopes. The code comment for shape 4 should also describe this behaviour.

In the large switch over shape codes, several shapes build their length by adding the result of CalcBendLength for the A and G end styles and the bar size. Shape 4 wraps the result in Convert.ToDouble. Shapes 9, 17, 18 and 33 add the return value directly. The comment on shape 4 says plainly that an unlisted style or size pair adds -1. So that sentinel is subtracted from the bar length rather than being treated as "no allowance". With two unlisted ends on shape 4, 9 or 18, the bar is two units short.

I could change CalcBendLength itself to return 0 for unlisted pairs. But the -1 is probably used elsewhere as a "not found" marker, and other callers might depend on it, which I'd need to check. Clamping at each call site is narrower and only changes the length sums. I'll wrap each call in Math.Max(0.0, …) in shapes 4, 9, 17, 18 and 33. In shape 4 I keep the Convert.ToDouble and clamp its result. Clamping at zero also covers any other negative value the lookup might return, and it leaves real positive allowances untouched. I'll update the shape 4 comment to say an unlisted pair adds nothing. Other shapes in the switch should get a quick scan to confirm none of them also calls CalcBendLength; the ones I'm changing are the ones I know of. No other files change, so anything that displays or validates the -1 should be reviewed separately.

Tests should cover shape 4 with both ends unlisted and check the result equals 2B + 2C exactly. They should cover shape 18 with one listed and one unlisted end, and check that only the listed allowance is added. They should check shape 17 and shape 33 with an unlisted A. Shape 9 with unlisted ends should equal B + C + E + hypot(D, C), for example a D of 3 and C of 4 adding 5. Finally, a test with listed pairs should confirm the totals are the same as before.